The server pipe that sends messages to the tray has three problems. If a tray disconnects right before a message is written, the write throws and the message is lost instead of being kept for the next tray. Two quick calls to start waiting for a connection can start two waiting threads. The waiting thread also keeps the service's process running after the service ends when no tray ever connected. Messages to a tray that has left should reach the next tray that connects, and the process should end cleanly.

Right now WaitForConnection checks _waitingForConnection, but the only place the flag is set is inside WaitForConnectionThread. Two calls close together can both see false and each start a thread. The thread is also a foreground thread, so while it blocks waiting for a client it keeps the process alive. The new test needs the service exe, run outside mono-service, to exit with code 0 and no tray attached. I will set the flag in WaitForConnection before starting the thread and mark the thread IsBackground. The thread can keep setting the flag itself, which does no harm. I am not adding a lock, because the aim is only to close the common race.

In Send, IsConnected is checked and then Write is called. If the client drops in between, Write throws and the message is gone. I will wrap the write in a try and catch IOException only. On that path, control falls through to the same queueing branch used when nobody is connected. That means moving the queue code out of the else so both paths share it. The queue keeps its current bound: it drops the oldest entry once Count is over MAX_MESSAGES_TO_QUE_COUNT. The return value on the failure path stays whatever the code after the queue returns.

Tests should check two things. First, a message sent after the tray disconnects is delivered when a tray reconnects, as AMessageToATrayThatLeftWaitsForTheNextTray does. Second, the service process exits by itself with code 0 when no tray is connected.